The weaver step that flattens a module's types before rewriting it gives back a module that is broken. Each type except "<>x" is cloned, but the members stay attached to the original definition. The method, field and property lists therefore end up wrong, and the written assembly does not load or run correctly. Nested types of "<>x" that are promoted to top level also keep a nested visibility, which a top-level type cannot have. Flattening should keep every type's members intact, promote the nested types with a valid visibility, and produce a module that still executes.

Today the type-cloning extension copies events, fields, methods, nested types and properties by adding each one to the new TypeDefinition while leaving it in the source type's collection. In Cecil a member belongs to one declaring type. Adding it somewhere else without detaching it probably leaves stale DeclaringType links, and the module writes metadata that is inconsistent or duplicated. Since RemoveGenericTypeDefinitaionFromNestedTypes clears module.Types and re-adds the clones, the only safe form is to move each member: remove it from the old type, then add it to the clone. Interfaces and custom attributes are not owned by their declaring type, so those adds can stay as they are.

The second problem is in the same routine. Nested types of "<>x" become top-level, but their attributes still carry NestedPublic or NestedPrivate. I will map visibility through VisibilityMask: Public if the type was nested public, NotPublic otherwise. This is narrower than making everything public, and it keeps the intent of the original declaration. A type that was nested private becomes internal, which is the closest valid top-level equivalent. The routine's comment also needs to say that a cloned type takes its own nested types along.

The test should build a small assembly and rename X to "<>x" so that its private Closure gets promoted. It then calls the private weaver method by reflection. The checks are the resulting type order, namely <Module>, Outer, <>x and Closure, and that Outer still has both of its methods (Twice and the constructor). Finally, loading the written bytes and calling Outer.Twice should return 4. That proves the module still runs across the promoted closure.